When drawing a rebar sweep in AutoCAD fails, the error is silently swallowed. The cleanup that deletes the temporary path, circle and region can then crash on objects that were never created. Failures should reach the caller, and cleanup should never mask them.

Right now the try block ends in an empty catch, so any failure while building the 3D polyline, the circle or the region, or while sweeping, is discarded and the caller sees success. The finally block then calls Delete on objPoly3D, ent1 and objAcadRegion unconditionally. If the failure came before any of those were assigned, the variable is still null, and Delete throws a null reference. The existing comment already admits this. So one path hides the real error and another replaces it with a misleading one.

I want the original exception to propagate, so I am making the catch rethrow rather than swallow. I am not adding logging here. In the finally block, each Delete is guarded with a null check, so only the objects that were actually created get removed. One thing still needs a look: whether callers relied on this method never throwing. A test should force a failure before the circle exists and check that the original exception surfaces and that no null reference comes from cleanup.